On high-DPI screens at 432 and 480 DPI, the print options dialog lays out the copies and duplex rows wrongly. The copies label and text box keep their designer positions, so the rows overlap or leave gaps, while the colour controls get moved to where copies should be. Each DPI-scaling call also leaves a graphics object undisposed. At these two DPIs the copies and duplex rows should sit correctly, and nothing should leak.

The layout code reads the DPI with this.CreateGraphics().DpiX and never disposes the Graphics it gets back. Since this runs each time the form lays out, it leaves a GDI handle behind each time. I'll wrap the call in a using block so the object is disposed right away, and keep symbol_width as the only value read from it. That is simpler than keeping a Graphics field on the form, and it keeps the current per-call read of DpiX.

In the block that places the copies and duplex rows, the 432 and 480 branches assign positions to lColor and cbColor. The neighbouring branches in the same block pair lCopies and txtCopies with lDuplex and cbxDuplex, so this looks like a copy-paste slip. The effect is that the colour controls get the copies coordinates and the copies controls are never moved. I'll switch those two assignments to lCopies and txtCopies and leave the coordinates alone. I also need to check that the colour row's own block still sets cbColor for 432 and 480, because until now these lines may have been hiding a gap there. A test, or a manual check at each of those DPIs, should confirm that lCopies and txtCopies land at the given points, that lColor and cbColor are not moved by this block, and that repeated layouts no longer grow the GDI handle count.